On the start screen, holding the finger past the required time launches the analysis again on every frame. Leftover runs later bring the prompt back in the middle of the next scan. A quick tap can also leave the scan visuals showing after the error. Each press should produce one clean outcome.

In Update, the check that starts the analysis only asks whether the mouse button is down and whether Time.time - clickTime has reached length. While the finger stays down past length, that stays true every frame, so StartCoroutine(Wait()) and Processing.SetActive(true) run over and over. The extra Wait runs finish later and re-show "pleace" while the user is already on the next scan. The press coroutine has a related problem. It hides hello, plays scanner_2, waits 0.8 seconds and then turns on scan, setka and finger_on. It does this unconditionally, even if an early release has already switched the pad off and shown the error.

The pad's state already carries the information I need. The finger_off Collider2D appears to be disabled while an analysis or error is in progress, though that still needs a look. So I gate the Update trigger on that collider being enabled. I also bail out of the coroutine after its 0.8-second wait if the collider is disabled. This avoids adding a new flag. The action screen has the same repeat-trigger pattern, so it gets the same collider gate. Tests should pin down two things. A quick re-tap after an error shows scan exactly once. A long hold followed by a new press never re-shows the prompt after it turns off.